The check in TechnologyBar that grants the "all telescope upgrades" achievement stores its three technology lookups in variables called checkWellTech, checkGYOTech and checkTauTech. Those names don't match the Interferometer, GravitationalLens and Telescope technologies they hold. A reader has to map each one by hand, and it is easy to misread which upgrade is missing. The names should say which technology each variable holds, with behaviour unchanged.

When the current TechnologyType is Telescope, Interferometer or GravitationalLens, the method asks the player's SpaceShip for each of those three technologies. If all three come back non-null, it unlocks BuildTelescopAllUpgrades. The logic is fine. The problem is the local names. checkWellTech holds the Interferometer, checkGYOTech holds the GravitationalLens and checkTauTech holds the Telescope. "Well", "GYO" and "Tau" are unclear labels that don't appear in the enum. I'll rename them to checkInterferometerTech, checkGravitationalLensTech and checkTelescopeTech, so each matches the global::TechnologyType value it queries.

This is the same cleanup I'm applying elsewhere: sp1/sp2, ss, s1, color1/color2, technologyType2 and iHasScore are getting descriptive names too. The variables are local to this block, so nothing outside it needs updating. Because behaviour must not change, the condition keeps all three null checks joined with &&. No new test is needed. An existing check would only need to confirm that the achievement still unlocks once all three technologies are present, and not before.